The "speaking / recording" indicator can only be shown or hidden through an already-open instance of its window. If voice recording starts before that window has ever been opened, no indicator appears. Callers should be able to toggle the indicator without holding a reference, and the window should open when needed.

Right now SetSpeakeringObjState is an instance method. It only toggles aTmUIPanel's active state when that panel exists. A caller therefore needs a live SpeakeringObjUILogic, and if the window was never loaded, the "speaking" prompt silently does nothing. I'll make it static so recording code can call it directly. When speaking is true and Instance is null or not open, it requests the window through DalbeNo.UI with E_UIWindows_SpeakeringObj. After that, it applies SetActive to Instance.aTmUIPanel if both exist.

For speaking == false I deliberately avoid opening the window, since there is nothing to hide. If the load is asynchronous, Instance or its panel may still be null right after the open request. In that case the SetActive simply skips, and the panel probably shows by default once loaded. I still need to check that. Existing callers that call it on an instance must be switched to the static form.

A test should confirm three things. Calling with true while the window is closed opens it. Calling with false while closed does not. Toggling while open flips the panel.